Several facade and helper methods take a parameter called just `str`, for example `ConvertPercentagetoNumber` and the real-estate lookups. From the signature alone a caller can't tell what text to pass. The parameters should say what they hold, so the API documents itself without anyone reading the implementation.

In the facade, `ConvertPercentagetoNumber(string str, decimal amount)` passes its input straight to `Calculations.ConvertPercentagetoNumber`. That method treats the text as a percentage: a leading '%' is replaced by '0', a trailing '%' is stripped, and anything else is parsed as a plain number. `GetAllForDropDownList(string str)` passes its argument to `RealEstateDAO.GetAllForDropDownList(str, true)`. In the same family, `RealEstateTemplateFDM.GetBy(string str)` calls `dao.GetBy(str)`. The name `str` hides what each value means, so I'll rename it to `percentageText` in the calculation pair and to `code` in the two lookups. `code` matches neighbouring methods such as `GetBy(code, Guid.Empty)` and `getOrderByCode(code, ...)`.

This is a rename only and behaviour doesn't change. In C#, parameter names are still part of the callable surface: any caller that uses named arguments like `str:` breaks. I still need to search for those call sites before renaming. I'll apply the same names across the facade, `Calculations` and `RealEstateTemplateFDM` so they stay consistent. No new tests are needed. The existing percentage-conversion tests, if there are any, should pass unchanged.